The game tests that drive the real game frame by frame depend on wall-clock time. Each wait is bounded in seconds, and the game advances by however much real time passes. On a slow or busy machine the respawn, fall and pick-up checks can pass or fail at random. The tests need to run on deterministic game time, with every wait bounded in frames of 1/60 s.

Right now this respawn test waits with play.UntilTapping and play.Until, and their limits read like seconds: 10 to land a hit, 5 for the victim to stop being vulnerable, and 3 twice to straddle the 4 s respawnTime. The harness's Until probably stops on real elapsed time, while the game is fed real frame durations because IsFixedTimeStep is off. The assertions about when the victim becomes vulnerable again therefore depend on machine speed. I'm changing the harness so each frame is one update and one draw with a fixed 1/60 s of game time. That makes the limits frame counts, and I convert each one at 60 frames per second: 10 becomes 600, 5 becomes 300, 3 becomes 180.

The respawn window is the delicate case. The first wait has to end before respawnTime is up, and the second has to reach past it. At 180 plus 180 frames this still brackets 4 s, which is 240 frames: the first wait stops short at 3 s and the second runs well past 4 s. Keeping IsFixedTimeStep false matters, because then RunOneFrame makes exactly one update and one draw. Every other test that passes seconds to Until needs the same conversion, and the ones that waited with an always-false condition should just run a fixed number of frames.